Scans and cleans run on background threads, yet they change the window's controls directly: buttons, the progress bar and the lists. Under a debugger, .NET's cross-thread check throws and the operation stops, and outside one the behaviour is unreliable. Separately, a configuration profile that lacks the Windows settings (Recycle Bin, Paging File, Clipboard) makes the global scan and clean crash before any plugin runs. Both the global tab and the Files and Registry tabs should work from their threads without cross-thread faults. A profile without Windows keys should simply scan and clean its plugins.

Today the worker methods such as ScannerGlobal and NettoyerGlobal set Enabled on the buttons, clear the ListView, call BeginUpdate and PerformStep, and add items straight from the thread held in TG or TR. Nothing hands these calls to the UI thread. The tests never see this. Some call ScannerFichiers or NettoyerFichiers directly on the test thread. Others start the button handler and block with f.TG.Join(). In both cases CheckForIllegalCrossThreadCalls is off. NettoyerGlobal also calls int.Parse on each Windows setting, and a missing key throws there. The scan does the same with Int32.Parse.

For the fix I route every control update in the workers through a helper, MiseAJourFenêtre, that runs the delegate on the window's thread. The Windows settings switch to TryParse, so a missing or non-numeric value counts as 0 and the step is skipped. Only the value 1 still enables a step. The alternative the code suggests is to keep the workers as they are and turn the cross-thread check off. That hides the fault and does not make the updates correct.

Marshalling changes how the tests must wait. Once a worker posts to the UI thread, a plain Join on that thread can deadlock, because the window cannot process what the worker sends. So the test harness needs a wait that pumps messages until the thread ends (Attendre). It also needs a runner that starts the work on its own STA thread with CheckForIllegalCrossThreadCalls enabled and returns whatever the thread threw (Fil). Each test then asserts that result is null. Every existing TG.Join and TR.Join becomes a pumped wait. In the Registry stop test, the Thread.Sleep polling loop becomes DoEvents for the same reason. For the Files and Registry tests I select the tab and pump once before scanning, probably so the tab's controls have window handles before the worker tries to reach them.

The tests should pin down several things. A global scan, a global clean, and a Files scan and clean run through the cross-thread check without throwing. Rewriting Défaut.cfg to hold only a Plugins section must not throw, and it must leave a single Essai row with 6 and 30 Oc. In the global clean test, the Essai zeroed row is asserted by presence rather than by position 0, since the test should not depend on where that row lands in the list. The unchanged Windows-step behaviour for values other than 1 stays covered by the existing expectations.